The DBTDesign source uses aliased using directives. It names System.Math as "Stats" and System.Collections.Generic as "Coll". Every math call and collection type therefore reads as Stats.Abs, Stats.PI, Coll.List, Coll.IReadOnlyList and so on. "Stats" wrongly suggests a statistics library, and the prefixes clutter signatures and make the file inconsistent with ordinary C# style. The file should use the standard namespaces directly, so calls read as Math.Sqrt and types as List<T> and IReadOnlyList<T>. Behaviour, public signatures and results must stay exactly the same. This is a readability cleanup only.

The file starts with two alias directives. "using Stats = System.Math" and "using Coll = System.Collections.Generic" sit alongside plain imports of System.Linq and System.Collections.Immutable. Everything in the class goes through those aliases. The public constructor takes a Coll.IReadOnlyList<DBTTarg> and passes 2.0 * Stats.PI as the default maximum traversed angle. The geometry builder allocates Coll.List<GeomPrim3>, Coll.List<double> and Coll.List<Vec3>. RootQuadratic uses Stats.Abs, Stats.Sqrt, Stats.Min and Stats.Max. The arc helpers use Stats.PI, Stats.Sin and Stats.Abs. The biarc ratio search uses Coll.List<NumRg> and Stats.Abs to measure candidate differences against TolRatioRadius.

The aliases are the whole problem. "Stats" is misleading because System.Math has nothing to do with statistics. A reader who meets Stats.Min inside RootQuadratic might reasonably wonder whether some special statistical minimum is meant. "Coll" is just noise. Neither alias prevents a name clash I can see in this file, so they buy nothing.

I will replace the two aliases with plain "using System;" and "using System.Collections.Generic;". Then I will rewrite every Stats.X as Math.X and every Coll.T as T. I could keep the aliases and rename them, or fully qualify System.Math everywhere. Both options keep the clutter, and the standard imports are what any C# reader expects.

There is one real risk with importing all of System. A type in namespace DORROVAN, or in another imported namespace, might share a simple name with something in System. The name that matters most is Math. The project has a DORROVANMath class, which is a different name, so Math should still bind to System.Math. Types declared in DORROVAN take precedence over using-imported ones, though. If the project has a DORROVAN.Math type anywhere, Math.Abs would silently bind to it or fail to compile. I need to check for that before relying on it. Generic names like List<T> could likewise collide with a project type named List. The Exception-derived DORROVANException is not affected. I also need to confirm that no other part of this file still uses Stats or Coll, because leftover references would now fail to compile. That failure would at least be loud rather than a silent change.

Nothing else should have to change. The public constructor signature is still IReadOnlyList<DBTTarg> from the same namespace, so callers are unaffected and the binary signature is identical. Private helpers such as CkThrowValidTargs, AngTarg and PosTansTarg keep their parameter and return types. Constants like RatioRadiusMax and TolRatioRadius are untouched.

For testing, the existing behaviour must be pinned down rather than new behaviour. RootQuadratic should still return the smaller positive root when both are positive, the positive one when only one is, and the larger when both are negative. The comment gives examples: roots 3 and 5 give 3, roots -2 and 4 give 4, roots -2 and -5 give -2. A near-zero a should still take the linear path. The default constructor should still use a limit of one full turn. A DBTDesign built from a fixed target list should produce the same geometry and cumulative lengths as before. A successful build with no new warnings, plus these tests passing, is enough.